If a player quits the app while a MrJack match is running, there is no check that they can get back into it. On restart, the saved login should reconnect them, the running game should appear in their PK list, and starting it from there should put them back in the same room and scene. This needs a regression test.

The existing tests drive a real Game process and a second PlayerProcess for Bob through AliceAndBobsRoom. They cover joining and leaving rooms, but none covers a running match. I want to pin down the rejoin path end to end. Alice quick-joins, waits until the seats show "Bob", and both players press Ready. Once game.Scene is "MrJack", I call game.Restart to simulate closing and reopening the app.

After the restart, the saved login should bring the loudspeaker client back, which I check with NetManager.Instance().IsLoudspeakerClientConnected(). Me.fightList should then fill in. Clicking the MrJack cell's PKGameItem.OnClick_Start should land in the "MrJack" scene, and I pass game.Scene as the failure message so a wrong scene is easy to see. The reconnect and list checks go through WaitFor, because both reconnect and list loading are asynchronous. Checking Me.curRoomData.title against "鲍勃房" confirms the player is back in the original room and not in a new one.